PortBusyImage ties its ToControl and DiscoverSettings properties to the IDevicePresentationToolBase and IDevicePresentationToolSettingsBase interface members, and that binding no longer fits the class. It should build cleanly. Both properties should stay overridable and behave as before for the control and its subclasses.

Today ToControl is a Protected Overridable read-only property that returns Me. DiscoverSettings is an Overridable read-only property that returns Settings. Each carries an Implements clause to the matching interface member. The class header is not in these hunks, so I still need to confirm why the binding no longer fits. Probably the class no longer implements those interfaces, or they no longer declare these members. The container panel in another file already exposes ToControl as a plain Protected Overridable property with no Implements clause, so I follow that pattern. I could keep the binding by adjusting the class's Implements list, but the surrounding code points toward the plain form.

I only drop the Implements clauses. Names, access levels, Overridable and the getter bodies stay as they are, so derived classes that override them keep working. The region titles still name the interfaces, and I leave them alone. I still need to check for callers that cast PortBusyImage to either interface to reach these properties, because such casts would no longer find them. A test should confirm the class compiles, that ToControl returns the instance itself, and that DiscoverSettings returns Settings.